The interstitial ad in AdsW8 is asked to show right after initializing Unity Ads, before the "defaultVideoAndPictureZone" zone has anything loaded. The show request then probably does nothing. The ad should appear, pausing the game, once the zone becomes ready.

Right now Start calls Advertisement.Initialize with the game id and then calls Advertisement.Show for "defaultVideoAndPictureZone" with pause set, all in the same frame. Initializing does not make a zone ready at once, so the Show call most likely arrives too early. The fix I prefer is to turn Start into a coroutine that yields a frame at a time while Advertisement.isReady reports false for that zone, and then shows with the same options. Unity runs an IEnumerator Start as a coroutine, so nothing else has to call it. A one-off check in Update would also work, but it needs an extra flag to stop it from showing twice. The coroutine stays inside Start and ends once the ad is shown.

One edge case is a zone that never becomes ready. The loop then waits forever. It costs little per frame, though, and it is better than showing nothing. The test scaffolding needs updating. The ads stub has to report readiness through a settable flag. The scene test should check that nothing is shown right after loading Main, then set the flag, advance a few frames, and expect the zone name and pause option. The player script that drives the game should set ready after loading Main.